The backup-import handler names its success and failure notifications `dlg3`. That suggests a third dialog when the variable really holds a toast, and it makes the code harder to read. This is part of a wider tidy-up of the app's code: duplicate usings, needless casts and a hand-rolled event accessor are being cleaned up elsewhere. The names should say what the objects are, and behaviour should stay exactly the same.

When `ImportBackup(code)` returns 0, the branch builds a `Dalvatia.ToastPrompt` with `AppResources.BackupImportOk`. Any other return gives a toast with `AppResources.BackupCantImportData`. Both toasts use the title "TVShow", vertical text orientation and the ApplicationIcon.png image, and both call `Show(false)`. Each branch holds its toast in a local called `dlg3`. The name is unclear: there is no dlg1 or dlg2 in this block, and the object is a toast, not a dialog. I rename both locals to `toast`. Each lives in its own if/else block, so giving them the same name cannot clash.

I considered pulling the shared construction into a helper that takes only the message. The two branches differ only by that one resource string, so it would remove the duplication. I am not doing it here. This pass only removes noise without changing structure, in line with the other cleanups. Nothing else refers to these locals, so no other code has to change. No new test is needed beyond checking that the project still builds and that importing a backup shows the same success or failure toast as before.